The test that checks queued stop events reach the service in date order, exactly once, sets up its production unit awkwardly. It loads an OP on the second terminal slot and then separately reads that slot's unit from the stub, so it relies on extra setup and on two lookups agreeing. I want it to use the first slot and the unit that loading the OP gives back, with the expected unit id in the server-call checks matching.

Right now QueuedStopEventsReachTheServiceInDateOrderOnce calls Terminal.CarregarOP(1, "1001") and discards the result. It then fetches Stubdelegate.getInstancia().Ups[1] to get the UpDTO whose idUP goes into the queued LogsDTO entries. Later it waits for a setTr_InsereAnotacaoParada call containing "(102, NOTA" and filters Servidor.Chamadas by " op(102". That depends on slot 1 being set up and on Ups[1] being the unit CarregarOP touched. It also depends on that unit's id being 102, none of which the test itself guarantees. CarregarOP probably already returns the loaded UpDTO, so I can take the unit straight from it. That drops the extra lookup and keeps the logs tied to the unit that actually has the OP.

I'll switch to slot 0 with OP "1000", the simpler path. That unit's id is presumably 101, so both the wait predicate and the call filter change from 102 to 101. If those literals drifted from up.idUP, the wait would time out or the filter would come back empty. So I need to check that slot 0 really maps to 101. Everything else stays the same. The test still requires that setTr_paradaInicio, setTr_paradaMotivo, setTr_paradaFim and setTr_InsereAnotacaoParada arrive in exactly that order with no repeats. It still requires that none of those filtered calls carries ", 002, " and that stub.getLogs() is empty afterwards, which pins both ordering and single delivery.